When a dynamic legend fits on a single page, it has no extra page views and may have no stored pages. Today the code that matches stored pages to existing page views can fail in that case. Single-page legends should save and update as cleanly as multi-page ones.

Right now the loop walks DynamicLegend.Pages. For each page it increments i, which starts at 1, so the first stored page gets key 2 and lines up with the keys from EmptyViews. Inside, it looks through myMatchingViews for a view whose UniqueId equals page.ViewUid. With only one page there are no page views, so myMatchingViews is probably null, and Pages may be null as well. Either one throws a null reference before the legend is stored. That fits the test that presses OK and expects "<DynamicLegend" in DL_Legend.

The smallest fix is to iterate an empty List<Serialization.Page> and an empty SortedDictionary<int, View> when these are null. The loop body and the i numbering stay as they are. I would rather not add an early return here, because the code after the loop may still need to run. The place where these collections are built is worth a look later. Tests should cover a one-page create and update, plus the multi-page path with stored pages, so that the views stay keyed correctly.